The print-format constant in the LorsaNex.Impressao namespace is named in lowercase (`Formato.pdf`). That breaks the PascalCase convention used for constants elsewhere, including the `ImpressaoRemota.Formato.Pdf` it mirrors. Rename it to follow the convention and keep every use and doc comment consistent, with no change in behavior.

Today the internal static class `Formato` exposes a byte constant called `pdf`, set to `ImpressaoRemota.Formato.Pdf`. In `RenderizadorDePaginas.AbrirAsync`, the check `formato != Formato.pdf` decides whether the file is treated as an image or opened as a PDF. An image is a single page and comes back as a `Sessao` with page count 1. The XML doc comment on `AbrirAsync` also cites `<c>Formato.pdf</c>`. The lowercase name is the only thing wrong. The value is identical, and the comparison works correctly.

I'm renaming the constant to `Pdf` rather than adding an alias. Keeping both names would leave two spellings in use. Since the constant is `internal`, the rename is local to this assembly. I need to update the comparison and the doc reference here. Other uses of `Formato.pdf` in the assembly probably exist and still need a search, and the compiler will flag any I miss. Behavior stays the same, so existing tests of the PDF-versus-image branching in `AbrirAsync` should still pass as they are.